The console app that reads energy production from the Fronius inverter and posts it to the energy API has its API token, source energy GUID, inverter address and API base address hard-coded in the source. Anyone running it has to edit and rebuild the code to point it at their own inverter or account, and that risks committing real credentials. These values should be settable from the environment when the program runs, and the current values should stay as defaults when nothing is set.

Right now the token and source GUID are static string fields holding placeholders. The inverter base address and the energy API base address are string literals written into the methods that use them: GetLastProductionDate and SetEnergy each build their own baseUrl from the same API literal, and the archive-data method builds its URL from the fixed local inverter address. There is also a quirk. The static sourceGuid field exists, but the place that fills GenerationClass assigns the placeholder GUID literal straight to SourceEnergyGuid. So even after someone configures the field, the posted records would carry the wrong GUID.

I'll give each value a static field next to _apiToken, initialised from an environment variable with the ?? operator, so the existing literal remains the fallback. That keeps today's behaviour for anyone who sets nothing. Reading the variables once at class initialisation is enough for a short-lived console run. A config file or command-line arguments would also work, but they add parsing and a file to ship. Environment variables fit how the program is likely deployed and need no new dependencies. The methods then take baseUrl from the fields, so their path-building stays the same. The GUID assignment should use sourceGuid instead of the literal.

One edge case: ?? only falls back on null. An empty API_URL or INVERTER_URL would produce a relative string and likely fail when the Uri is built. I'll accept that for now. The URL values are concatenated with relative paths, so they need a trailing slash, as the defaults have. That is worth documenting. The parsing logic is unaffected, and the new parser test covering hourly summing is independent of these settings.